The LINE friends window has no test covering the VIP level's daily limits on friend gifts. A player who has already taken or sent as many gifts today as their VIP level allows still sees the take and give buttons on a friend's card. Clicking them should be refused with the tips "No collections left today" and "No gifts left today", and the remaining-collections count should drop to zero. This behaviour needs a regression test in the home tests so a change to the friend list or the VIP limits cannot silently break it.

The home tests start the game themselves when no "Main" object exists. Today they call Game.Start directly. The existing friend-list test already confirms that the day's counts come from the lengths of the had_fetch_list and present_list in a FriendListReturn, whether or not those ids are friends. What no test checks yet is the refusal at the limit. A player's VipPower carries GetTokenLimit and SendTokenLimit. A card whose gift is still fetchable should keep its buttons active, but clicking them at the limit should only raise a tip.

To click a card, the friend list has to hold one. The list probably takes its cards from the ones in its art when it is first shown. The shared start-up helper in the other home test file therefore gains a StartGame that touches the friend card path in the LineFriendsPanel resource before calling Game.Start, plus a FriendCard constant for that path. This test file should call Home.StartGame rather than Game.Start so both start paths agree, and it needs `using Start;`. I'd rather reuse that helper than load the resource again here.

For the test I'll build a small helper. It returns a friend list with a single friend, 40001, listed in can_fetch_list, and pads had_fetch_list and present_list with distinct filler ids up to the given taken and sent counts. The first delivery uses one fewer than GetTokenLimit and checks that the CountGet label reads "1". This pins the arithmetic at the edge before the limit. The second delivery sits exactly at both limits and checks four things:
- the label reads "0";
- both BtnIcon objects are still active;
- clicking them adds exactly one "No collections left today" tip;
- clicking them adds exactly one "No gifts left today" tip.

I count matching active UITipText children under UITipManager before and after the clicks rather than expecting an absolute number, because tips from earlier tests may still be showing. I also assert up front that both VIP limits are positive. Otherwise the limit-minus-one case is meaningless.

Deliveries go through the existing Deliver helper with the friend module and FRIEND_CMD_FRIEND_LIST command. The window is closed at the end so later tests start clean.